When a context is disposed with its change-tracking setting left in the wrong state, Dispose throws. The held transaction and the underlying context are then never disposed. The configuration error should still surface, but those resources must always be released so connections and transactions don't leak.

Right now Dispose first compares DbContext.Configuration.AutoDetectChangesEnabled with UseTracking and throws "Database configuration error." if they differ. That throw exits before _transaction.Dispose() and base.Dispose(disposing), so a caller that forgets to restore tracking leaves an open transaction and an unreleased connection. I want to keep the check and the exception, so the misconfiguration stays loud. I'll wrap the check in try and move the transaction and base disposal into finally. Their order stays the same, transaction first and then base, because the comment relies on the transaction going before the connection is released. The null guard on _transaction also stays, since only a started transaction is held.

One edge case: if the transaction's own Dispose throws inside finally, that exception replaces the configuration one and base disposal is skipped. I'm accepting that for now. The administration context has the same pattern, checking against true, so it gets the identical change. The doc comment here needs rewording too. A test should leave tracking mismatched, call Dispose, assert the exception still propagates, and assert both the transaction and the base context end up disposed.